When the clock is set, whether synced to the PC time or entered by hand, the seconds word and the year word are written to fixed register numbers, 76 and 79. The code that reads the clock back uses the per-device clock offsets instead. On a module whose clock registers sit elsewhere, setting the time overwrites the wrong registers and the clock never changes. Clock writes should go to the same registers the read path uses, on every module the tool supports.

Both clock-setting paths in this form, the PC-time sync and the manual sync from TbSynchronizeMinute, TbSynchronizeSeconds, TbSynchronizeYear and the rest, write each clock word as a pair. First comes the masked write of 0x1 to register 2, then SetMaskValue(0xFFFF, value, …), then a sleep. The minutes-and-seconds word goes to literal 76 and the BCD year word to literal 79. The read loop takes the clock from the rtc* offsets, so reads and writes agree only when those offsets happen to be 76 to 79. That mismatch is the bug.

The fix is to write the seconds word to rtcsekundy and the year word to rtcrok. I keep the code-then-value pairing, the order, and the pauses untouched, because the comments say the module needs them. The simpler move would be a comment saying the registers are fixed, but that keeps the hard-coded layout. The offsets already exist and already drive the reads, so reusing them keeps one source of truth. The writes between seconds and year, for hour/day and month, still need a look to confirm they use the matching rtc* offsets. Another form repeats the same sync logic, and the digital I/O forms hard-code 23, 24 and 25 for latch and relay state. Those should move to their named offsets in the same pass so the tool is consistent.

A test should set the clock on a module whose clock offsets are not 76 to 79. It should confirm that the seconds and year values land at rtcsekundy and rtcrok and read back as written. It should also check that each value write is still preceded by the write to register 2.